The inventory routing code passes `null` with explicit `(Inventory)` casts in its `InventoryTransfers.Deposit` calls. The casts add noise and make the pickup logic harder to read. Remove them without changing how picked-up or added items are placed.

In the add/pickup prefix, items are routed in two ways. If there is a picker, a `PickupBackpack`, and `Allowed(item)` passes, the item goes to `BackpackAlone`. Otherwise it goes either to `Visible` with `__instance` as the second argument, or to `__instance` first and then `Visible`, depending on `_picker` and `MainFirst`. Three of these calls pass `(Inventory)null` as the second argument. The cast does nothing unless overload resolution needs it. So before I drop it, I need to confirm that `Deposit` has no other overload whose second parameter takes a bare `null` as well. If one exists, the call becomes ambiguous or silently binds to a different method. In the same pass I am dropping similar redundant `UnityEngine.Object` and `Humanoid` casts on `_owner` elsewhere. That is probably safe for the same reason, but it also needs a check of `_owner`'s declared type.

This is meant to change nothing at runtime, so the main check is that the project still compiles with no ambiguity errors. Beyond that, a test should confirm the routing order is unchanged: allowed items land in the backpack first on pickup. It should also cover both `MainFirst` settings, where the main inventory fills before the pages or after them.